When two ducts are connected by angle as a tee and neither duct passes through the point nearest the other's axis, the tee connection is still attempted. Such pairs, like ducts at two different heights that never meet, should not connect at all. The model should be left unchanged and the call should report failure.

ConnectMepTeeFittingForAngle currently hands both curves straight to RiserAutoConnectUtil.AutoConnectTwoMepWithAngle inside RunInSubTransaction. It never checks whether a tee is geometrically possible. A tee needs one curve to be split where the other meets it. That only makes sense if the point on one curve nearest the other's axis actually lies inside that curve. The skew connector for ducts already makes this check by calling IsInside on GetDefPlaneInterPoint, tried in both directions. The cable-tray path does the same, but in one direction only. I'm moving that check into a shared IsPassNearestPoint helper on the base class so all three callers use the same rule.

Here I require IsPassNearestPoint for mepCurves[0] against [1], or for [1] against [0], before connecting. Either curve can be the one that gets split, so both directions count. The short-circuit keeps the guard inside the sub-transaction, so a failed guard returns false and nothing runs. bNonRight stays unused. A test with two ducts at different heights should expect -1, no fittings, both ducts still live, and their endpoints unmoved.